The balloon game form keeps its balloon radii, centers and colors, and its start and end times, in fields and arrays typed as System.ValueType. Every read then needs a cast or a pattern match, and every write boxes the value. The code is hard to read, and a wrong cast only fails at runtime. Several mouse and drawing helpers also carry throwaway temporaries and an odd parameter name. The fields should use their real types, with the surrounding code simplified to match. Game behavior stays the same, and the test helpers that read these fields through reflection keep working.

Right now pTimeStart and pTimeEnd are declared as System.ValueType and initialized with new DateTime(). pBalloonRadius, pBaloonCenter and pBaloonColor are ValueType arrays of length 35. Each value stored in them is boxed. Each read needs a cast: (Point)pBaloonCenter[i] and (int)pBalloonRadius[i] in Form1_BalloonRect and Form1_ProcessClick, (Color)pBaloonColor[i] in Form1_OnPaint, and (DateTime) casts on both timestamps when Form1_BurstBalloon works out the elapsed seconds. Form1_IsUp uses a type pattern, `pBaloonCenter[i] is Point p`, before it compares against the sentinel Point(-1,-1).

I'll give the fields their real element types: int[] for radii, Point[] for centers, Color[] for colors, and DateTime for the two timestamps. Changing the declarations is enough to make the casts pointless, so I'll remove them everywhere. The elapsed-time line becomes a plain subtraction of the two DateTimes. I considered leaving the storage alone and wrapping access in typed helpers, but that keeps the boxing and only hides the casts. Fixing the declarations is smaller and lets the compiler catch mistakes.

There is one subtle point in Form1_IsUp. With ValueType elements, an unset slot is null. The `is Point p` pattern therefore also treated "never assigned" as not up. With Point[] the default is Point.Empty, which is (0,0) and not (-1,-1), so a slot that was never placed would count as up. This only matters if some slot can be read before Form1_PlaceBalloon, or some other initializer, writes it. I still need to check that every index from 0 to 34 is written before painting or click handling runs, or that unused slots are explicitly set to (-1,-1). The index bounds check `i >= 0 && i < 35` stays as it is.

While I'm in this file I'll also tidy the mouse and drawing helpers. Form1_MouseMove has a parameter named __unnamed000, which I'll rename to sender to match the other handlers. It also builds a local Point and then copies it into curScreenPoint, and builds a local Rectangle before assigning RubberRect. Both can be assigned directly. DrawReversibleFrameProc copies this.BackColor into a local color twice, and DrawReversibleLineProc reloads SystemColors.Control into sc twice. Both can pass the value inline. None of this changes behavior. The arguments to ControlPaint.DrawReversibleFrame and DrawReversibleLine are the same values as before.

Code outside this method set may also use these fields. In particular, whatever fills the arrays and sets pTimeStart needs a look. Assigning a Point, int, Color or DateTime into the new types compiles unchanged. Any leftover cast from ValueType or `is` pattern will either fail to compile or become redundant, and the compiler will not point me to the redundant ones. The test helpers matter more, because they reach pBaloonCenter and pBalloonRadius through reflection and cast the result to ValueType[]. That cast would fail at runtime against int[] or Point[], so Center and Radius in the test form must cast to Point[] and int[] instead.

Tests should pin down that Center(i) and Radius(i) still return the placed values through reflection. Clicking inside the top balloon's radius should still burst it, and clicking outside should not. TimeText should show a non-negative whole number of seconds after the last burst. PaintNow should still run without throwing, which exercises the SolidBrush built from pBaloonColor. A check that a burst balloon, reset to (-1,-1), is no longer reported as up would guard the sentinel logic in Form1_IsUp.